The public `GetWingsConfigForItem` result has camel-case element names, `isWings` and `wingsIndex`. They read unlike public members and leave code that reads the result unclear. Callers, including new tests and an example host, should read it as `HasGlider` and `WingsIndex`, keeping the values it returns today.

Today `GetWingsConfigForItem` returns a named value tuple `(bool isWings, int wingsIndex)`. The index runs 1-8, or is -1 when the item is not wings, and a null item counts as not wings with -1. The lowercase names look like locals, not public members. The bool says "wings" when it really answers whether the item counts as a glider, so callers end up with awkward names. I am renaming the elements to PascalCase `HasGlider` and `WingsIndex` and updating the returns doc comment to match. I am not changing any logic.

Tuple element names exist only at compile time, so existing binaries are unaffected. Source that reads `.isWings` or `.wingsIndex` will stop compiling, though, so every caller that reads the result by those names needs a look and an update. Deconstruction by position keeps working. Wrapping the result in a dedicated struct or record was an option, but a rename is the smallest fix. A test should pin down that a null item gives `HasGlider` false and `WingsIndex` -1, and that a matched item reports an index from 1 to 8.